The periodical and series title format options are named inconsistently: the first abbreviation choice is called after Citavi's standard abbreviation field, while the others are numbered. That is confusing to configure. The first choice should follow the same numbered naming while still picking the standard abbreviation.

Both the periodical and the series title branches use PeriodicalFormatType to choose a field. None selects Name, StandardAbbreviation selects StandardAbbreviation, and Abbreviation2 selects UserAbbreviation1. The existing comment already notes that the user abbreviations sit one position lower than their names suggest. So the numbered scheme treats the standard abbreviation as the first abbreviation, but the enum member still carries the field's name and breaks the pattern. I will rename the member to Abbreviation1 in both comparisons and keep every mapping the same, so the output does not change. I prefer this to renaming the other members after their fields, because Abbreviation2 and probably a third member already follow the numbered scheme.

The enum definition itself, and probably any UI labels or options built from it, also need updating to use the new name. Settings saved by member name would no longer resolve once the old name is gone, so I still need to check how the value is stored. A test should confirm that Abbreviation1 yields StandardAbbreviation for both a periodical and a series title, and that None and Abbreviation2 still give Name and UserAbbreviation1.